In the arena/tower game, sweeping the tower does not work end to end. A role with VIP 2 that has cleared floors 1 to 3 and stands at floor 1 should be able to open the tower entrance, confirm a sweep up to floor 3, and watch the sweep window play a round per floor. Closing that window should open the tower buff window with the offer and star count from the role's record, and buying the buff should work. Today this path breaks, so players cannot sweep and then buy buffs. It also has no test guarding it.

The tower buff window, and the NPC window too, show a tower keeper whose id comes from ConstValue.CraftFaeryId. That id is currently 100. The keeper is looked up as a hero row, and 100 is probably not a hero id in the data, so the buff window likely fails to build its keeper when the sweep window closes. I'm pointing the constant at 1002, a real hero row, and noting beside it what it is for. I'm fixing the constant itself rather than adding a fallback in the window. A fallback would hide a wrong id, and the NPC window depends on the same value. The sweep answer, the buff count and the purchase path in other files still need a look, to be sure they agree with the record. That means a round for each floor, the run past those floors, and the buff floor counted on close.

The test should pin down the whole path from a plain record. The record has VIPLevel 2 and EnemyIndex 1, LeftStarCount 3 on the battle record, MaxStar 3 on spaces 2 and 3, and one unbought buff. The entrance must offer "Sweep up to floor 3". The sweep window must show the "Floor 3" round and an item count of 1000. Confirming must open the buff window with "Attack +10%" and 3 stars to spend.

Buying is the edge case worth checking. The notice must read "Buff bought.", the stars must drop to 1, and the record's EnemyIndex must move to 4, past the swept floors. That last check catches a sweep that only updates the UI but leaves the role's record where it was. I'm using waitfor on the sweep confirm button and on the buff back button. Both windows open after a server answer, so a fixed wait would be flaky.